When the code reads an analog input's settings, some lookups into AnalogSettings.configs cast the analog number to int and others, sometimes a line apart in the same method, do not. This covers the FieldIndex, UnitsIndex, Volt1/Value1/Volt2/Value2 and alarm reads. The mix makes readers wonder whether the analog number is some other type that needs converting, and whether the two forms reach different entries. I want every one of these lookups written the same plain way, with no change in behaviour, so the settings code is easier to read and trust.

Today three places read per-analog configuration by indexing AnalogSettings.configs with "(int)analogNo". The first reads FieldIndex, UnitsIndex and the two volt/value calibration pairs before calculation. The second reads FieldIndex before the UpdateAll and reset-prompt logic. The third reads FieldIndex and UnitsIndex for SetupAlarmValue. In that third method, a line a few lines before reads "AlarmValue" with a bare analogNo. So the same variable indexes the same collection both with and without a cast within a few lines. That bare lookup works as it stands, which tells me analogNo is already usable as the key there. The cast is probably redundant noise, not a real conversion.

The fix I'm choosing is to drop the cast and index with analogNo directly everywhere. The alternative, adding "(int)" to the bare "AlarmValue" read, would make things consistent too. But it would spread a cast that does nothing, and it would keep suggesting that analogNo is not an int. The bare form already sits in the code, so I'm matching the existing working form rather than the noisier one.

The edge case is the other two methods. The third method proves the bare form works there, but not that analogNo has the same type in the first two. Before editing, I still need to check the declarations or parameters of analogNo in those methods. If it is an int, removing the cast changes nothing. If it is an enum, a byte or a long, the cast may be doing real work. An enum or long would then fail to compile against an int-keyed collection. A narrower numeric type would convert on its own anyway. I'll confirm each before dropping the cast. The int.Parse and float.Parse calls, the InvariantCulture arguments, the keys read and the comments about Leave handlers and updateDictionary stay exactly as they are. Nothing else in the file should need to change for this.

Since this is meant to change no behaviour, the check is that the same values come back for the same analog number. A test would set up configs for a given analog index with known FieldIndex, UnitsIndex, Volt1, Value1, Volt2, Value2 and AlarmValue strings. It would then assert that the calculation path, the FieldIndex check before the UpdateAll handling and SetupAlarmValue receive the same parsed numbers as before. It should also cover a non-zero analog index, so that a wrong-entry lookup would show up.